The manager's windows show their results and validation errors in a pop-up message box, and the tests have no way to check that box. The title and text of these messages should be readable from tests, and the box should be closed from tests, so these windows can be covered.

TestApp already has the pieces the tests use: LogIn, Press, Opened<T> and Db. Tests can press a button and look at the window it opens. But when a manager window reports something through Dialog.ShowDialog, the message window is owned by that form. It probably appears only after the dispatcher has run queued work. Checking OwnedWindows right after Press can therefore find nothing. I want one helper that polls the owner and pumps Dispatcher.UIThread.RunJobs with a short sleep. The cap is 500 tries of 10 ms. After that it takes the single owned window, reads the first TextBlock's text as the message, presses OK and returns the title and message as a pair.

Asserting Single keeps a stray second window from passing quietly. Asserting Empty after OK confirms the dialog really closed. That matters because one test raises two errors in a row on the same form. Returning a tuple lets tests compare the title and text in one Assert.Equal, for example ("Ошибка", "Не выбрана специальность"). The new manager-window tests depend on this.